The isometric cube control that draws the X, Y and Z faces uses a private projection helper called `ToP`. That name says nothing about what the helper does, and it is called over and over in the face-building methods. Anyone reading or maintaining the drawing code has to stop and look up the helper to see that it projects a 3D point onto the 2D control surface. The helper should have a clear, descriptive name so the face-building code reads naturally. Rendering behaviour must not change: the same faces, gaps and cut-out labels.

The control builds each cube face from four projected corners. `GetXPlane`, `GetYPlane` and `GetZPlane` each call a private helper, `ToP`, once per corner and once more for the label anchor at the centre of the face. `ToP` takes a `Point3D` and a `scale` and returns a 2D `Point`. Its comment describes it as an isometric projection of the unit cube, centred in the control, with X running down-left, Y down-right and Z straight up. Each face method draws its four points into a `StreamGeometry`. It then subtracts the text geometry from `CreateText` using `GeometryCombineMode.Exclude`, which cuts the letter out of the face.

The trouble is the name. "ToP" is unclear. It could be read as "top", as in the top face, which sits awkwardly next to `GetZPlane`, the method that actually draws the top. It could also be read as an abbreviation nobody remembers. The helper returns a `Point`, so the obvious fix is to say so. I'll rename it `ToPoint`, which matches what it returns and the usual "ToX" naming for conversions.

I considered two alternatives. A name like `Project` or `ToScreen` would describe the maths more precisely. But the comment on the method already explains the isometric mapping, and `ToPoint` sits well beside the `Point3D` argument at every call site. Another option was pulling the four-corner-plus-label pattern into a shared face builder, since the three face methods are nearly identical. That would be a real refactor, though, with its own risk to the corner order and winding of each face. I want this step to be purely a rename, so I'm leaving the structure alone.

Every call site has to move with the rename. That is the four corners in each of the three face methods plus the three label anchors. The arguments stay exactly as they are, including the 1.05 offsets that separate each face from its neighbours and the 0.5 centre points for the labels. The method's parameters, its body and its private visibility also stay the same. Because it is private, nothing outside the class can depend on the old name. I'll still search the rest of the class for any other `ToP` uses, perhaps in the render override or hit-testing code, so the build doesn't break on a stray reference. I'll also check whether any comment or doc mentions the old name. There is one edge case: the class might already contain another member called `ToPoint` with a compatible signature, which would create an ambiguous overload. That needs a quick check before renaming.

Since behaviour shouldn't change at all, the important thing for a test is that the geometry stays identical. A test could render the control at a fixed size, or call the face builders through whatever seam exists. It would assert that each face's bounds and the projected position of a known corner, such as (1,0,0) at scale 40, match the values from before the rename. A rendered-bitmap comparison of the control before and after would also cover the letter cut-outs.

Beyond that, a successful compile is the main safeguard. A missed call site would fail the build rather than fail silently. So once the build is clean and the visual output matches, the rename is done.